In SpriteText, a couple of spots store a value in a local variable that is used exactly once, right after it is set. This happens in the width calculation and in the loop that creates the per-character GUITexture outputs. I want these tidied so the code reads more directly. Behaviour must not change.

The method that measures the pixel width between two characters computes an int into a local `width` and returns it on the next line. The setup loop adds a GUITexture to each "Dynamic Character" object, keeps it in `gt`, and then assigns it to `this.outputs[i]`. Neither local is read anywhere else. I want to return the cast expression directly and assign the `AddComponent<GUITexture>()` result straight into the array. Matching cleanups are being made elsewhere too: inline one-use temporaries, drop unused results, rename vague locals. So I'm keeping this purely mechanical. I'm not reworking the long indexing expression into helper variables, and I'm not touching the `dd2` assignment. Either would widen the scope.

The main risk is subtly changing evaluation. In the width expression the cast still wraps the whole sum, so rounding is unchanged. The component is still added once per iteration. The existing rendering and width checks should give the same pixel results before and after. A quick test comparing measured widths for a sample string is enough.